The generated response message for initialising the terms-of-use version display model is marked as a message contract while it derives from a data-contract base. It also keeps its own extension-data storage. It should serialize like the other response data contracts, with unknown members still surviving a round trip.

Right now `InitTermsOfUseVersionDisplayModelResponseMessageGenerated` carries `[MessageContract]` and inherits from `Fenlalio.CommonLibrary.SOA.ResponseMessageDataContract`. That puts message-contract and data-contract semantics on one type. It also implements `IExtensibleDataObject` itself, through a `[NonSerialized]` `_extensionDataField` and a public `ExtensionData` property. Every generated response that does this repeats the same boilerplate. I'm dropping the attribute and the per-class storage so the type is a plain data contract carrying only `TermsOfUseVersion`.

I'm keeping `IExtensibleDataObject` on the declaration. That only compiles if the base class exposes a public `ExtensionData` of type `ExtensionDataObject`, so the base class has to provide it. I need to confirm that on the base, and also in the code generator template, so that regeneration doesn't put the removed members back. Sibling generated responses probably need the same cleanup. A test should push a payload with an extra unknown element through `DataContractSerializer`, deserialize it into this type, serialize it again, and check that the element is still there and that `TermsOfUseVersion` is intact. It should also check that the service contract still loads with this type as a response.